CNote no longer builds. Getting the previous or next sibling note indexes the parent note list as if it had a default indexer, and reading stored content refers to the checkbox member of EContentType by a name the enum doesn't use. The class needs to compile again while keeping sibling navigation and checkbox content loading working as before.

Today p_notePrevious and p_noteNext take p_index and then call p_rnParent(Ind - 1) or p_rnParent(ind + 1), which assumes the parent collection has a default indexed property. It probably exposes its elements through a Note(index) accessor instead. So I'll call p_rnParent.Note(...) and leave the bounds as they are: previous requires Ind > 0, next requires ind < Count - 1, and both return Nothing at the ends. I still need to check that Note is zero-based like p_index so the neighbours don't move by one.

The content reader fails for a similar reason. It switches on the stored type code and compares against CInt(EContentType.CheckBox), but the enum member is probably named Check. I'll rename the reference and still create a CContent_CheckBox. Since only the name changes and not the integer value, files that are already saved should load unchanged. I'll confirm that Check has the value CheckBox used to have. A test should round-trip a checkbox note and should step to the previous and next siblings at the first, middle and last positions.